Decrypting AES ciphertext sometimes returns text that is cut short. One read from the crypto stream can return fewer bytes than are actually available. The decrypt routine should get the whole plaintext back every time, so callers receive the complete original string.

Right now the decrypt path sizes a buffer to the ciphertext length and makes one call to cryptoStream.Read. It then decodes only decryptedByteCount bytes as UTF-8. Stream.Read is only guaranteed to return at least one byte, not the full amount requested. On newer .NET runtimes CryptoStream can return a partial block of data per call. When that happens the string comes back truncated without any error. Because the plaintext is never longer than the ciphertext, a buffer of cipheredTextBytes.Length is always big enough.

I'll switch to ReadAtLeast with the minimum set to the buffer length and throwOnEndOfStream set to false. That keeps reading until the buffer is full or the stream ends, and padding makes the stream end before the buffer fills. Reading until end of stream is the point here, so ReadExactly would throw on exactly this normal case. A manual loop would also work but is more code. The returned count still bounds the GetString call, so no padding garbage gets into the string. Other decrypt helpers in the project probably use the same single-Read pattern and need the same fix. A test should round-trip a plaintext longer than one block, including multibyte UTF-8 characters, and assert the result is identical.